The dependency-property registrations across the workflow activities pass their metadata options through a type called `VallaVel`. The name says nothing about what the type holds, so readers cannot tell what `Metadata` or `NonSerialized` mean at the call site. Registrations should refer to these options by a name that plainly describes them, with no change in behaviour.

Every activity registers its Attribute, Value and similar dependency properties with `new PropertyMetadata(VallaVel.Metadata)`. `WhileActivity` uses `VallaVel.NonSerialized` instead. Those members are the options that `PropertyMetadata` consumes. The XML comment in this file already says "The Metadata option", so the concept is clear but the holder's name is not. It is unclear where `VallaVel` came from. I'll refer to the type as `DependencyPropertyOptions`, so each call site says what it is passing. Defining that type, or renaming the existing one, happens elsewhere and probably still needs a check. Its members should be the same values, so registration semantics do not move.

In this file `AttributeProperty` and `ValueProperty` on `LoopConditionalActivity` both switch to `DependencyPropertyOptions.Metadata`. The same substitution goes to `WhileActivityV2`, `LoopConditionalActivityV2`, `ForeachActivity`, both `BranchChoiceActivity` variants, `DataDrivenUpdateActivityV2` and `WhileActivity`. `WhileActivity` keeps `NonSerialized` rather than `Metadata`, since mixing those up would change design-time serialization. I still need to search for any remaining `VallaVel` references. No runtime behaviour changes. A check should confirm the project builds and that workflows designed before the change still load with identical property values.